In the donation form class, the two private boolean fields behind two of its public properties are named only valbool and valbool2. The names say nothing about what the flags mean. This makes the form hard to read and maintain. The fields should get descriptive names. The form's behaviour and its public properties must stay exactly as they are.

Today FormDonativow2 holds two private bools, valbool and valbool2. Each one is read and written only through a plain getter and setter on a public property. The names hide what the flags are for. From how the form uses them, they probably mark that a field check failed. I plan to rename them fallacampo1 and fallacampo2, and point the two property bodies at the new names. This is part of a wider clean-up of unclear local names, such as dd/mm1 for month and day in the date handlers.

I am leaving the public property names alone. Code outside the form probably sets or reads them, and renaming them would push edits into callers for no change in behaviour. Renaming only the private backing fields keeps the change inside this class. Any other use of valbool or valbool2 elsewhere in the file still needs a look, so the build stays clean. No logic changes. A test only needs to pin down that each property returns exactly what was last assigned to it, for both true and false.